The XML-mapping loop that builds a string from comma-separated values uses opaque names such as s1, node1 and node2. It also calls a redundant ToString on a string key. This makes the nested lookups hard to follow. Readers should be able to tell at a glance what each loop variable holds, and behaviour must stay exactly the same.

The method splits strValue on commas. For each piece it walks the children of the document's first child, picks the node whose Name equals strKey, and then looks among that node's children for one whose "text" attribute equals the piece. It then reads that node's own children to add special data. The names s1, node1 and node2 say nothing about these roles. strKey.ToString() is also just the string itself, assuming strKey is a string as its use with == suggests.

I'll rename them valueText, keyNode and optionNode and drop the ToString call. Nothing else changes: the same comparisons, the null check on the attribute, and the same iteration order. Sibling files get the same kind of cleanup, such as profileEntry, syslogSensor and entriesByTable. No new tests are needed.